The pipe's right-click menu on the flowsheet shows Open Window, Reconnection, Reroute Pipe Path, Show Name, Show Table and Delete Pipe, but none of them does anything. They should work as the pipe already behaves elsewhere. Open Window should open the same window a double-click does. Reconnection should let the user pick new start and end ports while the pipe keeps its name and values. Reroute should route it again between its current ports. The two checkboxes should show or hide the name label and the data table. Delete should remove the pipe. Right now users must find other ways to do each of these.

Every handler the connector context menu wires up today is an empty lambda. The menu items are built with icons, and their checked states come from the data: name visibility from IsNameLabelVisible, table visibility from slot 419 compared to "show". Reconnection is even disabled with a tooltip for OPC master pipes that still have a continuation segment. Clicking any item does nothing. The behaviour each item needs already lives elsewhere in the code. Double-click opens a window, move handling reroutes connectors, and shapes already use slots 409 and 419 for label and table visibility. So the job is mostly to reach that existing logic from the menu, not to write new logic.

For Open Window, the logic sits inline in ConnectorPath_MouseLeftButtonDown after the ClickCount check. That handler is async because it awaits while opening or bringing forward the window of the owner from GetConnectorWindowOwner. I'll move that tail into its own async void OpenConnectorWindow(DrawingItem) and have the mouse handler call it. The mouse handler then no longer needs to be async. Copying the code into the menu handler would give two copies that could drift apart, so I'm not doing that. A continuation segment opens its master pipe's window from either path.

Reroute has the same problem. The loop that reroutes moved connectors does everything inline for each connector: it gets the endpoints through TryGetEndpointFromConnectorParents for 'o' and 'i', skips when either is missing, unmarks the obstacle, calls DrawReroutingPath and marks the obstacle again. I'll pull that into RerouteConnector(conn, excludeConnNames). It returns true when the endpoints can't be resolved, which keeps the old continue, and false when no route is found. The loop still returns false at the first failure. From the menu I pass a case-insensitive set holding only the pipe's own name, so its current path doesn't block itself. If no route is found the connector has already been unmarked, so I mark it as an obstacle again and it keeps its old path and still blocks other routes. This edge case matters: a failed reroute must not leave a pipe that other routing ignores.

Reconnection uses connect mode. I set _isReconnecting, _reconnectItem and _reconnectName, and add the name to _reconnectObstacle so the old path doesn't block the new one. I dim the path, the arrow, and the start and end marks to 0.5 opacity, skipping null parts, then call EnterConnectMode(sticky: true). My understanding is that DrawPreviewPath keeps the name and values and ExitCtrlConnectMode restores opacity and clears this state. I still need to check that both do this, especially when the user cancels halfway, so the pipe doesn't stay dimmed and stuck in reconnect state.

The checkboxes follow the shape convention. Show Name writes "show" or "hide" to Data[409], calls RefreshNameLabel(d, true) and marks the document dirty with a label that includes the pipe name. Show Table writes Data[419] and calls RefreshDataGrid or DelDataGrid. The table handlers don't mark the document dirty. That difference is worth checking against how shapes handle it. Delete calls DeleteSelectedConnector(d, true).

Tests should check these cases. Open Window from the menu and double-click open the same window, and a continuation segment opens its master's. A reroute with no route leaves the original path and obstacle registration in place. Reconnecting keeps the pipe's name and data, and cancelling restores full opacity. The two checkboxes persist their slot values. Moving several connectors still reroutes all of them and stops at the first failure.